When the update-question pane cannot save the Word document (a locked file, a read-only folder, something occupying the temp path), the error escapes the save handler and the stored question files for that question are not put back. A failed save should report the error to the user and leave the original question and answer files in place.

Right now the save handler calls ActiveDocument.SaveAs twice with no guard: once to FullPath2, then again to SaveTempFolder plus FileName. If either call throws, the exception leaves the method. The later code never runs, including the handling that probably restores the question files when row ends up as -1. The per-section loop already follows that convention: it catches, shows ex.Message and sets row to -1. So the cleanest fix is to wrap both SaveAs calls in the same kind of try/catch, setting row = -1 so the existing restore path takes over. Adding a separate cleanup branch would duplicate that restore logic.

Once a save has failed, the section loop must not run, because it would write stream and preview files from a document that was never saved. So I gate the loop on row == 0. That only works if row is 0 on the normal path at that point, and I still need to confirm that. I should also check that doc is still assigned and usable after a failed SaveAs, since code after the loop may touch it. The test should put a directory where the temp .docx would go, press buttonSave, and check two things: the final message is the save-failure text, and the Ans.xml, Que.xml and Que-0.png files are still in the store.